The interactive XML-to-Excel export misbehaves in two ways. When the XML cannot be read, the options dialog still opens with no data. When saving fails, the caller still receives the target file name as though it had worked. Separately, rows past the sheet's line limit cut off the rest of their table, and the check lets one line too many through. Failures should come back as an empty result, the same as a cancel. Only the rows that actually exceed the sheet limit should be dropped.

In the interactive export method, ReadXmlFile's result goes straight into the frmCPrt2XLS constructor even when it is null. The method's existing comment says a failed read returns null, and errors are already reported through Erro and LastErrorMessage, so I can return "" immediately instead of opening the dialog. At the end, DataSetToXLS's boolean retok is ignored and filenamedestino is always returned. I will return filenamedestino only when retok is true, otherwise "". That matches the empty string a cancel already produces, so callers no longer need to inspect LastErrorNum to tell a failed save from a successful one. Whether callers that compare the result against the name need adjusting still needs a look.

In the row loop, the test is Final_Line > 65536 followed by break. A sheet holds lines 0 to 65535, so line 65536 slips through. Because rows arrive in table order rather than line order, a break also throws away later rows of the current table that could still fit. I will change the bound to > 65535 and use continue, so each over-limit row is skipped individually. Tests should cover: a null read returning "" without the dialog, a failed save returning "", line 65536 being skipped, and a lower-numbered row placed after an over-limit row in the same table still being written.